Several row classes in the sewage longitudinal-section rows format their value through a throwaway local named `text` before returning it. It adds noise without adding clarity. Tidy these formatting methods so each returns the formatted value directly, with output unchanged.

In the shaft depth row, the SMP height row and the slope row, `GetTextShaft` (and the pipe slope method) computes a value `h`, which is `se.TotalDepth`, `se.CenterSMP.Z`, or `p.GetCurrentSlopeRatio() * 1000`. It then stores `h.ToStringInvariant(DecimalCount)` in a local `text` and returns that local on the next line. The local carries no name worth keeping and isn't reused, so I'll return the call result directly. I'm keeping `h`, because it separates the domain calculation from the formatting and it sits next to the per-mille comment in the slope row.

Behaviour can't change. The same `ToStringInvariant` call with the same `DecimalCount` produces the same string. Existing row tests, or a simple check such as a slope ratio of 0.005 rendering as 5.00 at the default precision, should still pass unchanged. Other rows in this file and in related files probably follow the same pattern and can get the same cleanup.